The user-management dialogs no longer build against the current UserManagement names. This one still deactivates with UserStates.Inactive and checks a change result against ChangeUserSuccess.Ok. It should use the shared state and result names so that deactivation and row refresh keep working.

Right now cmdDeactivate_Click calls ChangeUserState with UserStates.Inactive. ChangeUserState passes the user to UserManager.Users.Change and refreshes the list row through UserToItem only when the result equals ChangeUserSuccess.Ok. The sibling dialogs now use UserStates.Deactivated and compare against ChangeUserSuccess.Succeeded. One of them drops UserStates.ChangePasswordRequired for PasswordExpired and drops AddUserSuccess.UserAddedSuccessfully for Succeeded. So the enum members this dialog uses are probably gone or renamed. The smallest fix is to follow the same names here and not add aliases. Aliases would leave two names for one state.

The refresh condition has to keep its meaning. Only a successful change should update the row, and a rejected change should still leave the old values showing. Deactivated is the same state the sibling dialogs put in their state combo boxes, so the localized key built from user.State should still resolve. That key text is worth a check. A test should pin down three things: deactivating sets the user's state to Deactivated, a Succeeded result refreshes the row, and any other result leaves the row as it was.